Several model classes in Rebirth1.Model expose properties that can only be written, never read. The equipment-style model has Id, Name, Element, Level, Rarity, EffectValue, RecoveryTime, Protected, IsEquipped, IsNew, SellPrice, IsEvolve and CreationDate, and the item and material models have similar ones. So other code can fill these objects but cannot read their state back through the public API. That blocks display, sorting, filtering and saving. Every one of these properties should return the value it holds, and the date properties should return the DateTime that was stored through them.

Each of these properties in the model class has only a setter. Id writes this.id, Name writes this.name, Protected writes the isProtected field, and so on. CreationDate's setter calls this.setDate("CreationDate", value), so the date lives in some keyed store and not in a plain field. Since no property has a getter, callers outside the class can never read anything back. The item and material model classes have the same gap, so I am fixing the whole set together rather than one property at a time.

The fix is to give each property a get accessor that returns the same field its setter writes. I could add separate GetX() methods, or make the backing fields public, but that would split the API in two and throw away the property pattern the classes already use. Protected needs care: its comment says it backs isProtected even though the name drops the "Is", so its getter must return isProtected. For CreationDate, and for GetTime in the item model, I read through getDate with the same key the setter passes to setDate and wrap the result in Convert.ToDateTime. That mirrors the setter. I still need to check what getDate returns for a key that was never set, because Convert.ToDateTime gives DateTime.MinValue for null but throws on a string it cannot parse.

Tests should set each property and read it back to confirm the values match, including enums like Element and Rarity and the booleans. They should also check that Protected reflects isProtected, and that a DateTime survives the setDate/getDate round trip with the precision the store keeps. Other model classes probably have the same setter-only gap, and I will look through the rest of the namespace for them.